The gallery's "Recognize all" toolbar button goes stale after the photo list reloads. For example, when the last pending photo becomes unrecognized, the button stays enabled even though nothing is left to send. On Windows there is a second problem: the chosen sort order is lost after sorting. Both should reflect the current, sorted list.

When the list reloads, the code asks for an action to run on the main thread. That action calls SortItems(allCapturedImages) inside a try/finally. UpdateRecognizeAllButtonState, however, is called right after the request is made, outside that action. So it reads CapturedImages before the new list replaces it, and the button state is computed from the old photos. I'll move the call into the main-thread action, after SortItems, so it sees the new list. A side effect is that if SortItems throws, the button update is skipped. I accept that, because the finally block stays where it is.

In SortItems, the Windows branch rebuilds CapturedImages as a SortableObservableCollection from `collection`. That is the unsorted input, so the sort is thrown away. I'll build it from this.CapturedImages instead, which keeps the sorted order. A test should mark the last pending photo Unrecognized, publish CapturedImageStateChangedMessage, and wait for "Recognize all" to show as disabled.